Reloading a name-list file keeps adding its devices a second time, so saving a channel name afterwards writes duplicate device entries back into the file. Separately, MyDoubleParse loses accuracy on numbers with many digits. Both should behave correctly, and tests should hold them there.

The device list in NamelistMangr is static and shared, and LoadFiles clears only the name list, not the devices, before filling them from the file. Loading the same file again therefore doubles every device. Since updateChannelNametoFile writes the device list back, one save after a second load grows the file. I prefer clearing the device list at the start of LoadFiles over de-duplicating by id, because a load should mean "what the file says" and nothing else. The existing test already loads and checks channel names. I'll extend it to rename channel 1 on device 0 to "L-main", reparse the file with XmlDocument and assert that exactly two "device" elements remain. The static list means any test that loads first can leak state, and this assertion would catch that.

In MyDoubleParse the running sum is an int, which probably overflows on a long run of digits such as "1.2345678901234". Making it a double fixes that. The test compares the result to twelve decimal places, which is tight enough to catch truncation without depending on exact floating-point equality.